The level-select tests and the share tests each carry their own private copy of the same helper. It loads a save with the game locked or unlocked by going through the web player's PlayerPrefs load. The two copies are identical, so any fix to how tests set up the locked state has to be made twice, and they can drift apart. Keep one shared helper that both test classes, and any future ones, call. Test behaviour should not change.

Right now LevelSelectTests and ShareTests each define a static LoadSave(bool _locked) with the same body. It saves Application.platform, switches to WindowsWebPlayer, and writes the "Game Save Data" marker string and the isGameLocked int into PlayerPrefs. Then it calls GameSaveManager.GetInstance().Awake() and GameSaveManager.CleanGameSaveData(), and restores the platform in a finally block. This is plain duplication. GameWorld already serves as the common test harness that both classes call for GoTo and Tap, so it is the natural home. I'll move the helper there as a public static method, unchanged, and replace every call with GameWorld.LoadSave.

The body stays exactly as it is. The callers rely on its platform restore. Several of them also save and restore Application.platform themselves around calls like OpenOptions(RuntimePlatform.IPhonePlayer), so a call to LoadSave placed between platform changes must still leave the platform where it found it. The finally blocks in both test classes that reset to an unlocked save with LoadSave(false) also need to keep working, so the tests don't leak a locked state into each other. No new test is needed. The existing locked and unlocked tests in both classes already cover the helper, and they should pass unchanged after the move.